When 合并同 look 相邻段 is refused because a later look's run would exceed the 15-second per-segment limit, an earlier look's run has already been merged in place. The segment list then shows overlapping ranges, such as 0–9 next to 4–9. A refused merge should leave every segment exactly as it was.

Today `MergeSameLookSegments` walks `Segments` and, for each segment whose look matches the last kept one, checks for a gap against `last.End`, checks the 15-second limit, and then calls `MergeInto(last, segment)` immediately. That widening happens on the live item. If a later run hits the gap or limit check, the method returns false, but the earlier items are already mutated while `Segments` still holds all the originals. Take A at 0–4 and 4–9, then B at 9–17 and 17–25. Segment 1 becomes 0–9 while segment 2 stays 4–9, and B's 16 seconds is rejected.

I want all-or-nothing behaviour, so I'll collect the (first, second) pairs while validating and apply `MergeInto` only after the loop finishes without returning. Because `last` is no longer widened during the walk, the gap check has to compare against the previous segment's end, tracked separately, and not `last.End`. The limit check probably still works from the run's first start, but I should confirm it. The test should build exactly that A/B case. It should assert a false return, an error mentioning 超过单段, and unchanged indexes, starts, ends and looks.